The model code that reads print-service property arrays casts `PropArray.item` to `object[]` on every null check, foreach and LINQ query, even though the value probably already has that type. The casts add noise and make these loops harder to read and review. The wanted outcome is the same behaviour with those redundant casts gone, here and in the related models that repeat the pattern.

Today each place that walks a property array writes `(object[])arry.item` or `(object[])props.Get<PropArray>("arryTargetFile").item`. This happens in the null checks, in the `foreach (PropDict ...)` loops that match `OrgTargetFileName` against each entry's `FileName`, and in the query that turns the algorithm array into strings. The other models also cast `item` to `object[]` or `IEnumerable<object>` before `Select`, so they do not show how `item` is declared, and whether the cast does nothing still needs a check. I'm only dropping the casts. I'm not adding a typed accessor to `PropArray`, because that would touch the shared type for a cosmetic gain. The same cleanup applies to the other redundant casts in the related models: `(Window)` on `DialogView`, `(string)` on `Get<string>`, `(long)` on `ReportNo`, and `(uint)` on an expression that is already uint arithmetic. Those only compile cleanly if the operands already have those types, and that still needs a check.

Behaviour should stay the same. Testing a reference with `!= null` is the same with or without the cast. `foreach (PropDict x in ...)` still casts each element explicitly, so a non-PropDict entry still throws. In the algorithm query, `(uint)x` still unboxes each element, so entries of other types still throw InvalidCastException. A test should check three things: algorithm ids become their decimal strings, a matching `FileName` sets the target-file state, and a null `item` skips the loop.